The form code under the FunilVendas Fronteira namespace carries a long list of using directives for namespaces it doesn't appear to need: logic, commons, validation, enumeration and utility namespaces. This clutter hides the form's real dependencies and couples the UI to assemblies it may not use. I want the imports trimmed to what the code references, with no change in behaviour.

This file imports Brabevex component, presentation, reflection and exception namespaces, plus FunilVendas.Entidade and SGE.Entidade. It also pulls in FunilVendas.Logica and its VendaUnidadeSFH sub-namespace, FunilVendas.Commons and Commons.Validacao, Enumeracoes, Fronteira.Commons, SGE.Commons and Commons.Utilitarios, Brabevex.Logic.Context, Client.Refinements, Component.Supports and Presentation.Helpers. These look like leftovers from copy-pasted templates. They make the form look dependent on the logic and validation layers, which is misleading for anyone tracing layering. The sibling Fronteira files have the same problem, so I'm cleaning them together in the same pass. I'm removing directives rather than reorganising or aliasing them, because deletion is the smallest change that leaves the code identical.

The risk in C# is that a using can be needed even without an obvious type name. Extension methods, attributes, and types resolved only through a namespace all count. So each removal has to be confirmed by a clean build rather than by eye. Removing one namespace could also change how an ambiguous simple name resolves. The check is that the project still compiles without new errors or warnings and the forms behave as before.